A creature's stats from worn items and the player's bonus stats from worn items are computed by two near-identical loops, one in the creature's max-stat calculation and one in the player's bonus rebuild. They already disagree in small ways: the creature side checks a bare 0 for the stat bonus type, while the player side uses the named constant. Any future change to how equipment counts has to be made twice and can drift. Worn equipment should count the same way for creatures and the player, defined in one place. The player keeps its skill and light bonuses from enchantments.

Right now the creature's CalcMaxStats copies stat_base into StatMax and then walks the 7×2 equipment grid. For each item it adds the stat bonuses of the plus, pre and post enchantments, but only where BonusType is 0. The weapon slot adds Stat[0..2] plus the weapon material's StatMod to stats 10, 12 and 13. Other slots whose Type is neither 0 nor 1 add armor class and damage reduction to 14 and 15. The player's bonus rebuild runs the same loop into StatBonus. It also handles skill and light enchantments in that same pass. The creature class also holds CalcCurStats, which resets current stats from max and caps the health and energy pools. It then pushes armor class and damage reduction onto the hit locations. That logic is not creature-specific either.

I'll move the shared item accounting into the common Entity base as one method that takes the target array. The creature passes StatMax and the player passes StatBonus. I'm not returning a fresh array, because both callers accumulate into an array that already holds values: base stats on one side, a reset bonus layer on the other. The stat-type check in the shared method uses Global.BONUS_TYPE.STAT rather than the literal 0. This is probably the same value, since the player's loop already treated BONUS_TYPE.STAT as the stat case. I'll confirm that before relying on it. CalcCurStats moves to Entity too, and its doc no longer ties it to the turn loop. I still need to look at whether the player's total computation could share it later.

The player keeps its own equipment loop, but only for SKILL and LIGHT bonuses, still skipping Bonus < 0. The shared method skips any Bonus of -1 or below. The player's light color and intensity reset must stay before the loop. The call that adds worn items into StatBonus goes after StatBonus is cleared, so items are counted once. Empty slots with BaseItem 0 are skipped in both places. Callers of the creature's CalcCurStats need checking that they still resolve through the base class. Since CalcCurStats itself is unchanged, this is probably fine.

A test should equip the same weapon and armor with a stat enchantment on a creature and on the player. It should then check that the bonus each adds to stats 10, 12, 13, 14 and 15 and to the enchanted stat is identical. It should also check that the player still gains skill and light bonuses, and that empty slots add nothing.